The automation helper that drives the fiber test, image save and report save does not build against the current inspection types. It still uses older names for the workflow states, the autofocus result and the focus-motor event, none of which match the definitions it now relies on. The helper should compile against those definitions again and behave exactly as before. Auto-focus failures should still be reported. A report that is already saved should still be refused with its own code. A frozen image should still save without a microscope, and inspected images should go back to live before an image is saved.

The helper checks values by name in a few places. Before `TestFiber` tests a fiber with no focus region set, it runs auto-focus and compares `_lastAFErrorCode` to `AutoFocusStatus.Succeeded`. The focus-motor handler records that status when the event type is `EndCommandEvent`. The report path tests for `TestWorkflowState.ReportSaved` to return `REPORT_ALREADY_SAVED`. The save-image path skips the microscope check for `FrozenImage` and goes live first for `Inspected` or `ReportSaved`.

The workflow state enum in the inspection namespace now lists `Live`, `Frozen`, `Inspected` and `Archived`, with `Archived` meaning an inspected image whose report is saved. The autofocus status enum now starts with `afsSucceeded`, followed by the stall and cancel reasons. So each reference maps one-to-one: `ReportSaved` becomes `Archived`, `FrozenImage` becomes `Frozen`, and `Succeeded` becomes `afsSucceeded`. The focus-motor event type probably now calls the end-of-run event `AutoFocusFinished`, and I still need to confirm that in its definition. I'm renaming the references rather than adding aliases to the enums, so there is a single name per value. I also update the comments that name these values so they don't point at names that no longer exist.

There is a trap here. A separate legacy `AutoFocusStatus` enum now exists for version 1 clients, and it uses values like `Passed`. I need to check that the helper's usings resolve to the inspection enum, and that `_lastAFErrorCode` and the event's `ErrorCode` share that type. Tests should cover four cases. `TestFiber` returns `AUTO_FOCUS_FAILED` for any status other than `afsSucceeded`. The report path returns `REPORT_ALREADY_SAVED` in `Archived`. A `Frozen` image saves without a selected microscope. `Inspected` and `Archived` go live before an image is saved.